The reset block in HomeAnimationControl has a comment claiming the last opening grew a box to 1.5. That claim depends on code elsewhere and may drift out of date. The comment should go so it cannot mislead, with the reset behaviour left exactly as it is.

In this block the three reward boxes get fixed local positions. Then rewardbox1, rewardbox2 and rewardbox3 each get localScale set to Vector3.one. After that the lids and LuckyBox are reactivated. The comment above the scale reset explains it by pointing to a specific earlier event: an opening scaled a box to 1.5. I would have to check that number in the opening animation code. Even if it is correct today, it ties this line to a value that lives somewhere else. If someone retunes that animation, the comment silently becomes wrong.

Resetting to Vector3.one needs no justification. It sits next to the position resets, and it reads plainly as returning the boxes to their default state, whatever scale they were left at. So I am deleting the comment rather than rewriting it with a looser description. No code changes, so runtime behaviour stays identical and there is nothing new to test.